The level-completion test only checks that LevelsData.sav exists after finishing level 1. A stale file left over from an earlier run would pass that check even if nothing was saved. The test should prove the new score was actually written to disk.

Right now the test sets LevelsData so the first entry is 0 and the rest are -1. It plays level 1 and checks that LevelsData[0] becomes 100 and LevelsData[1] becomes 0. Its check on disk is only File.Exists on InfectionStorage/LevelsData.sav under Fixture.SaveFolder. That file probably lingers between tests and runs, so the check proves nothing about the save path. To fix that, I build the save path once, before starting the level, and delete the file so any file afterwards must come from this run. Then I read the file and assert it contains "<float>100</float>", which ties it to the completed score. That marker assumes the save is serialized as XML floats, which is probably true but worth confirming.

Parsing the file fully would be stricter, but a substring match is enough here. File.Delete does not throw when the file is missing, so a clean save folder is fine. The genetic engineering test has the same gap. There I delete GeneticEngineeringData.sav before choosing the upgrade and check the file for "<int>1</int>".